Two checks on outbound stock orders give wrong answers. The check that rejects an order with an unconfirmed or voided online order record matches far too broadly. It can block orders that have no such link at all. The stock-sufficiency check also misses SKUs that have no stock row in the depot, so orders for items with zero stock pass as if enough stock were on hand. Both checks should match what they claim to do.

In both NOT EXISTS subqueries against dbo.u_order_online, the WHERE clause reads ISNULL(t1.states,0) = -1 OR ISNULL(t1.sure,0) = 0 AND a.id = t1.outstockorder_id. AND binds tighter than OR in SQL, so the correlation to a.id applies only to the sure branch. Any online order anywhere with states = -1 makes EXISTS true for every row, and NOT EXISTS then filters out every row. The intent is "this outstock order has a linked online order that is voided or unconfirmed", so I put parentheses around the OR pair. That keeps the correlation on both branches. Both copies need the same fix. The same pattern probably appears elsewhere in the project and still needs a look.

In the stock check, #temp sums the required nums per depot and clothing_id, then INNER JOINs b_stock. A SKU with no b_stock row drops out of the join and is never reported short, even though its stock is effectively zero. The WHERE already uses ISNULL(b.k_num,0), so a LEFT JOIN makes a missing row count as zero with no other edits. I also update the comment above it to say so. Tests should cover three cases. An outstock order with no linked online order must stay included even when an unrelated voided online order exists. A linked, unconfirmed order must be excluded. A SKU with nums > 0 and no b_stock row must make the check return true.